The mix-mode music player has several faults. A second copy of the component removes the registered one instead of itself. Asking for the built-in track leaves it reported as not ready even after the clip is loaded. A track asked to loop plays once and stops. Resuming after a pause starts the song over. The built-in track should report ready as soon as it is loaded, loops should loop, and resume should carry on from the pause point.

In `Awake`, when `g_instatnce` is already set, the code calls `Destroy(g_instatnce)`. That removes the registered instance and keeps the duplicate, while the static still points at the destroyed one. The right result is for the newcomer to remove itself with `Destroy(this)`. The same fix goes into the sibling singletons: `ActionCharacter`, `Command`, `BpmSound` and `BpmBgmPlayer`.

`request` starts the clip load and only then sets `m_enable = false`. For the default clip, `defaultAudioClip` probably sets the flag to true before its first yield, since a coroutine runs synchronously up to that point. The trailing assignment then overwrites that true with false. Clearing the flag first, before either branch, fixes this. The external-clip path behaves the same either way, and a null clip still leaves the flag false with the old clip in place.

`play` hard-codes `m_bgmAudio.loop = false` and only stores the flag in `m_loop`, so nothing ever loops. Passing `loop` through to the AudioSource is the simplest fix. On resume, the code calls `play()`, which reassigns `m_bgmAudio.clip`, and Unity resets playback time when the clip is set. Instead, if the source still holds `m_clip`, I call `m_bgmAudio.Play()`, which continues from the pause point and keeps the loop setting. Otherwise, which is probably the case after `stop`, I call `play(m_loop)` so the stored loop choice survives the restart.

Tests should cover these cases:
- A duplicate leaves the first instance registered.
- `request(true)` ends with `enableValue` true.
- A looping clip has `loop` set on its source.
- Pause then resume keeps the playback time.
- Stop then resume starts from zero with the earlier loop flag.